Logs from the user-center view models still carry the base class's name. EditProfileModel and FeedbackHubModel each declare their own ClassName field, but that field hides the base member instead of replacing it. Code in ViewModelBase therefore never sees "ProfileModel" or "FBHModel". Each view model's own name should reach whatever reads ClassName.

Right now EditProfileModel declares `protected new string ClassName = "ProfileModel"`. FeedbackHubModel declares `protected string ClassName = "FBHModel"` without `new`, which probably draws a hiding warning. In both cases a second field is created that shadows the base one. Anything written against ViewModelBase that reads ClassName, such as its logging, still reads the base field, so the derived name is lost. The fix is to drop the shadowing fields and assign to the inherited member in each constructor, after the base constructor has run. That means ClassName on ViewModelBase needs to be assignable from subclasses, which still needs checking. Making it virtual with overrides would also work, but a plain assignment is the smaller change.

One edge case: anything the base constructor does with ClassName still sees the base value, because the assignment comes later. Other view models probably follow the same pattern and need the same fix. A test should build each model and check that the base-typed ClassName returns "ProfileModel" or "FBHModel".